The party status panel drawing code in gameSystem is hard to read because its locals have no meaningful names. In the panel layout routine and the per-slot drawing routine, the leader and sub counts are called num/num2/num3. In ply_stat_one_draw, HP, SP and max HP are num, num2 and num3. The comments have to explain what each one holds, and it is easy to mix them up when touching the gauge or digit-style logic. Please give these locals descriptive names so each routine reads on its own. Rendering must stay exactly as it is.

Three routines in this file lean on generic locals. The first panel routine stores leader_num_get and sub_num_get in num and num2, and uses num to centre the panels: ox = 356 - (num - 1) * 128. The second routine puts the same two counts in num2 and num3 and reuses num for something else. In mode 1 num is the head of btl_act_que_tbl, or -1 when the scroll is moving or the head is not a party member. In mode 7 it is -1, and otherwise it is selCurPos. Later num decides which party panel gets dispFlg. ply_stat_one_draw loads num, num2 and num3 from one of three sources: the save snapshot in mode 10, scr_hensu in the menu, or the battle arrays. Those three values are current HP, SP and max HP, and they feed stat_gage_draw, draw_kazu_str_sub and draw_kazu_img.

The real problem is that the same name means different things in neighbouring functions. In the first routine num is the leader count. In the second, num2 is the leader count and num is a highlighted slot index. A reader checking the centring formula, or the rule that highlights the acting character, has to re-derive what each variable holds every time. The comment about centring even has to say "num 3 gives 356 - 256" without saying what num counts.

My plan is to rename locals only. In the two layout routines the counts become leader_num and sub_num. The highlighted slot becomes act_idx, because it comes from the action queue or the cursor position and is compared against the loop index i. In ply_stat_one_draw, num/num2/num3 become hp/sp/hp_max. The order matters: num3 is the max, not SP. That follows from the sources: btl_chr_hpmax_get feeds num3, and btl_chr_sp_write feeds num2. The 0x200000 flag that forces HP to zero becomes hp = 0. I also update the centring comment to use the new name. I considered pulling the repeated 356 - (n - 1) * 128 into a helper. I am not doing that, because phases 8 and 9 use 126 instead of 128, so a shared helper would need a parameter and would no longer be a pure rename. I am also leaving apsd, siz, k and party_idx2 alone to keep the change focused.

Edge cases are about not changing behaviour. sub_num is assigned but I don't see it used in the parts I'm changing. I keep the calls anyway, since removing them could matter if sub_num_get has side effects, and that still needs a look. act_idx must keep its -1 sentinel and the act_idx != -1 guard. The HP digit-style comparison must keep its exact form, hp_max / 5 > hp, with integer division. That way a max below 5 still never selects style 1, as the comment says. In ply_stat_one_draw, sp is assigned but in the drawing code I'm touching only hp and hp_max are read. That stays as it is.

Nothing outside these function bodies should need to change. All of these names are locals, so no callers or fields are affected. I need to make sure no old name is left in a path I miss, for example just before the n >= 0 branch, where hp starts at 0 before the mode checks. A missed name there would be a compile error, not a silent bug, so the compiler covers most of this.

For testing, what matters is that output is identical. Panel x positions for leader counts 1 through 3 must not change, including the 126-pixel spacing in phases 8 and 9. The acting-character highlight must still appear only when the scroll offsets match and the queue head is a party slot. HP gauges and digits must match in menu, battle and save-snapshot modes. The digit style must still switch to 3 at zero or below and to 1 under a fifth of max.